The property grid drawing code has small bits of clutter. In three places in this file, the selected-row background brush is built through a throwaway local Color, and the same pattern shows up elsewhere in the grids code. I want it tidied so the painting code reads plainly, with no change in behaviour.

In three branches of this drawing code, when Grid.GridContainsFocus is true or enumSelf.Property.InPlaceCtrlInAction is not null, the code copies Grid.SelectedBackColor into a local Color named c and then builds backBrush from it. The local is used nowhere else, so it only adds a line. It also borrows a name that readers may expect to mean a control or a counter. I will pass Grid.SelectedBackColor straight into the SolidBrush constructor. Behaviour stays the same because the property is read once either way and the brush is identical. The else branches, and however backBrush is disposed later, stay as they are.

This is part of a wider cleanup across the grids code, which takes in the same brush pattern in a sibling renderer and redundant casts and temporaries nearby. The new modifier on Clear there also silences a hiding warning. A test here is hardly more than a paint check: the selected-row background colour should stay the same with focus and without it.